In the `ModeType.None` branch of the battle sequencer's mode switch, the three player-party battlers sit in locals named `Ba`, `Bb` and `Bc`. These names say nothing about which character each one holds. The variables should be named after the characters they hold, so the code reads clearly and is harder to misuse. Behaviour must stay exactly the same.

In the `ModeType.None` case, the code calls `OnDestroy()`, then creates a `BattlerRin`, a `BattlerRina` and a `BattlerRitsu`, and adds them to `maBattlers` in that order. The creations use IDs 0, 1 and 2, formations Front, Front and Back, and positions PL1 to PL3. The locals `Ba`, `Bb` and `Bc` only encode creation order. A reader has to look back at each constructor to see who is who, and it is easy to push the wrong one into the list when editing later.

I'm renaming them to `rin`, `rina` and `ritsu`, lower camel case, matching their concrete types. I'm not folding the constructors straight into the `Add` calls, because keeping named locals leaves room for per-character setup later. The constructor arguments and the add order stay exactly as they are. These locals are scoped to the switch, so I still need to check that no sibling case already declares `rin`, `rina` or `ritsu`, which would conflict. No test needs to change. A check that `maBattlers` still holds Rin, Rina and Ritsu in order would pin down the behaviour.